In multiplayer, if the opponent signals ready early in the lobby countdown, that signal gets lost, and the match may not start when the countdown ends. An early ready signal should be remembered so the game starts as soon as the countdown finishes.

Right now ResetMultiplayerGame sets AppData.Instance.isOpponentReady to false along with resetting the camera and both heroes. The problem is probably the timing of that reset. If it runs at the end of the lobby countdown, it erases a ready signal that arrived a few seconds earlier through OnHeroesOpponentReady, and the match then waits for a signal that will not come again. The flag should be cleared once, when a new search begins. OnTapStartMatchButton is that point, inside the branch where EnergyController.Instance.TryStartMultiPlayer succeeds and before TrySearchingOpponentMPGame. A stale flag from the previous match is still dropped there, and a fresh signal survives the countdown. I'll add a short comment saying why the clear lives there.

I still need to check whether any other path starts a search, such as a rematch or a retry, because such a path would also have to clear the flag. The online test should call OnHeroesOpponentReady partway through the countdown. After a short wait, the state should still be LobbyCountdown with isOpponentReady true. After the rest of the countdown, the state should move to GameMultiPlayer and the log should show the multi_player_start sound event.